Our custom-drawn controls leak GDI objects while painting. Every time a tree node is drawn in its highlighted, selected or other special state, and every time the control repaints its buffered message area, new fonts and brushes are created and never released. On screens that repaint often, the GDI handle count keeps rising until cleanup happens to catch up, and in the worst case it hits the per-process limit and drawing fails. Painting should release every GDI object it creates, while shared stock brushes stay untouched and what appears on screen does not change.

Right now the node-drawing handler has three branches. Each fills `focusRectangle` with a shared brush and then redraws `e.Node.Text` by passing a `new Font(StringResources.ReadString(400), ...)` straight into `DrawString`. The sizes come from `EmbeddedResource.ReadSingle(7316)`, `(7304)` and `(7292)`. Nothing ever holds on to those fonts, so they are never disposed. The buffered paint routine further down does the same thing twice. It fills `bounds` through `gDC.FillRectangle(new SolidBrush(backgroundColor), bounds)` and builds `myFont` as a plain local. Each of these wraps an unmanaged GDI handle that only a finalizer will free. That is why the handle count climbs with repaint frequency.

The fix is to give each object a visible owner for exactly as long as the draw call needs it. In each branch I pull the font into a `using Font nodeFont` declaration just before `DrawString` and pass `nodeFont` in. Because the declaration sits inside the branch's block, the font is disposed as that block ends, which is right after the text is drawn. The background brush gets a `using (SolidBrush backgroundBrush = ...)` statement around the single `FillRectangle` call. `myFont` becomes a `using` declaration, so it lives until the method returns. I need to check that it is not stored in a field or handed to anything that outlives the paint. The other controls changing alongside this one follow the same pattern, so the fix stays consistent across the namespace.

I considered caching the fonts as fields, created once and disposed with the control. That would also save allocation per paint. But it brings in lifetime handling on control disposal and on font or size changes, and the sizes are read per call from `EmbeddedResource`. Local scoping is the smaller, clearly correct step, and caching can follow if profiling asks for it.

The main trap is over-disposing. Brushes that come from `SingletonHolder018`, `SingletonHolder120`, `Holder117` and `Holder0882` look like shared instances handed out by accessors. `myBrush` is one of these. If I dispose any of them, later paints would throw or draw nothing, so they must stay as they are. Only objects constructed here with `new` get disposed. The `using` declarations also rely on C# 8 syntax, so the language version needs a check; it is probably fine given the neighbouring controls use the same form. Exceptions thrown during drawing now release the font and brush too, which is a side benefit.

A test should repaint the tree in each of the three node states, and the buffered area as well, many times in a loop. It should then assert that the process GDI object count stays roughly flat rather than growing with the number of iterations. A rendering comparison should confirm that text position, font and colours are unchanged. A repeated repaint should also show that the shared brushes are still usable afterwards.